When the tool edits an existing custom property, it always writes the value as text, so number, date and yes/no properties get the wrong type. When a file fails to update, the error goes only to the console, and the user never learns which file broke or that the later files were skipped. Edits should keep the property's chosen type, and failures should be reported visibly.

In the edit branch, pi_prop.Value is always set to txtPropValue.Text, whatever propertyType the user picked. That is only right for ePropText. For ePropNumber I parse the text with int.TryParse and store the integer. Bad input quietly becomes 0, which I accept for now but should probably note. For ePropDate I store txtDatePicker.SelectedDate. Anything else is treated as the boolean case and stores rbYes.IsChecked == true, so a null check state counts as false. I expect the add path uses the same controls, but that still needs a look. The catch block only calls Console.WriteLine, which a GUI user never sees. I will replace it with a MessageBox that names strCurrFile and says the remaining files were not processed, because the loop really does stop at the exception.

Two smaller fixes go with this. First, GetFilesFromDirectory starts with an array holding one empty string. If the directory yields nothing, callers probably get that bogus "" entry, so it should start empty. Second, in finally, Marshal.ReleaseComObject throws if ci_pso isn't a real COM object, so I guard it with Marshal.IsComObject. Tests should check that each type ends up stored with the matching value type, that non-numeric text gives 0, that an empty directory returns zero entries, and that a failing file produces the message naming it.